ViewOrientation3DProxy and PlanViewRangeProxy objects that are never explicitly disposed leak their native counterparts. Their finalize-path cleanup exists but is never triggered by the garbage collector. Undisposed instances should still release native memory, through the hospice or direct deletion, when they are collected.

Both classes already have a private `_Finalize` helper that calls `ReleaseUnmanagedResources(disposing: false)`. The summary comment says the finalizer path hands the native object to the discarded-objects hospice when one exists, and otherwise deletes it directly once the host allows it. But there is no C# destructor on either type, so the runtime never calls these helpers. Only an explicit Dispose frees the native object, and any proxy a caller forgets to dispose leaks. My fix is to add a finalizer (`~ViewOrientation3DProxy`, `~PlanViewRangeProxy`) that just forwards to the existing `_Finalize` method. I'm not duplicating its logic or calling `ReleaseUnmanagedResources` directly, so the hospice handling stays in one place.

I still need to check that Dispose calls `GC.SuppressFinalize`. Otherwise an object that has been disposed could be released a second time. I also need to confirm that `ReleaseUnmanagedResources` copes with an already-null native pointer. Other proxy classes probably have the same gap and need a look. A test should create a proxy, drop the reference, force collection, and assert the native object reaches the hospice or is deleted exactly once. A second test should confirm that disposing first means no finalizer release happens afterwards.